When an update's download fails partway, the downloader misbehaves. If one file of a multi-file update fails, the failure is reported but the next files are still fetched, so a caller can get more than one report or leftover files. A disk I/O error while copying is only logged, with no failure reported. A download folder that cannot be created ends the download without a proper failure report. Resuming a partial copy from a network share does not complete correctly. Each failure should end that update's download with exactly one failure report, and share resumes should work.

Today the download path reports errors in several ways that don't agree. DownloadFile catches WebErrorException and the general Exception, fires the Downloaded event with Success false, and then just returns. The loop over _update.Files has no way to know this happened, so it goes on to the next file. An update with a broken first file therefore reports a failure and then keeps fetching the rest, and whatever runs after the loop may report again. The System.IO.IOException branch is worse: it logs and fires nothing, so a disk error while copying leaves the caller waiting with no event at all.

I'll have DownloadFile return a bool: true when the file is copied, false when it has already fired the failure event. Every catch that reports ends with return false. The IOException branch gets its own Downloaded event with DM_DOWNLOADERROR so it is no longer silent. In the loop, a false result returns straight away, so there is exactly one report and no further files are touched. I prefer this to throwing a new exception up to the caller. The catch blocks already pick the right error number and fire the event themselves, and a bool keeps that in one place without a second layer that could report twice. Returning from inside the loop also skips the code after it. I still need to check that nothing there, such as cleanup or resetting state, has to run on the failure path.

A disk error while writing is also lost further down. The write loop has a catch-all that logs "Failed to properly write to destination file" and carries on. I'll rethrow when the exception is an IOException so it reaches the new IOException branch in DownloadFile and gets reported. Other exceptions keep the current log-and-continue behaviour, because I don't want to widen what counts as fatal here.

Directory setup is a separate path. InitializeDownloadDirectories can throw ErrorException, and right now that escapes the clean-up block. I'll catch it, fire Downloaded with the exception's own ErrorNumber, and set errorOccurred. The code that followed in the same block, which sets _paused and resets _pauseWaitEvent, moves into its own if (!errorOccurred) check so it is skipped when setup fails. A test with an ordinary file sitting where a subfolder of the update must go should come back with the specific error the setup code raises. The tests expect DM_NOT_ENOUGH_RIGHT, and I need to confirm that setup throws that number in this case.

Network-drive resume has two gaps. In the modified-date/size check, the IsOnNetworkDrive branch reads LastWriteTime but never sets contentSize from srcFileInfo.Length. The HTTP branch probably gets its size from the response, so share files are probably left without a correct size there, and I'll set it from the source file's Length. In the copy itself, the HTTP branch passes startLocation to GetWebResponse, but the share branch opens the stream at offset zero. A partial local file would then have the start of the source appended to it again. Seeking the source stream to startLocation makes a resume continue from where the copy stopped.

The tests should cover these cases. First, a partial local copy newer than the share file, such as a few leading bytes, must complete to a successful download. Second, an update whose first entry points at a missing file must raise exactly one Downloaded event, with Success false, and the second file must not exist locally afterwards. Third, the blocked-subfolder case must report DM_NOT_ENOUGH_RIGHT. The existing bad-size and path-escape tests must still pass.